The client's service container serves only the server's remoting proxies. Screens that need the current point's settings cannot get them through ServiceLocator. They should be able to, and after the point changes they should see the new point's values, not stale ones.

ServiceProxies.Build reads the settings file and registers one singleton remoting proxy per service interface, built with Activator.GetObject against the server's URI. Nothing in the container yields the point's settings, which live on Global. I want ServiceLocator.GetService<CoreSettings>() to return the current point's settings. The value changes whenever Global.SetPoint switches points or the settings are edited, so a SingleInstance registration, or registering an instance captured at build time, would go stale. A delegate registration that reads Global.Settings on each resolve avoids this. I mark it ExternallyOwned because Global owns the object and the container must not dispose it. I also extend the class summary to mention the settings.

The test creates a point with DaysOfWithdrawal set to 30 and starts the locator. It calls Global.SetPoint on that point and expects 30, then switches to the main company and expects 14, probably the default. It ends with Global.Reset so later tests do not inherit the chosen point.